When a user opens an existing person from one of the person fields on the settings form, the persons dialog can come up in add-new mode instead of showing that person for editing. It depends on what was done earlier in the session. The dialog should always open the selected person in edit mode, so users change the right record and do not create a duplicate.

Four places in this form open the persons dialog for an existing record: lblperson_id, personIDLab, personIDLab2 and personIDLab3. Each one checks that the label is not "0" and not empty, sets the static persons.personID, then shows a new persons form. The dialog also reads the static persons.addperson, and that flag is never set here. Because it is static, it keeps whatever value an earlier caller left, probably true from an add path somewhere else. So the mode depends on what happened before. The smallest fix is to set persons.addperson = false next to personID in each of the four blocks, before the form is constructed. I will not reset it inside the persons form, because its other callers depend on the flag.

The existing personID > 0 check after ShowDialog stays the same. If any "new person" paths on this form set addperson to true, they still need a look, so I can confirm they set it explicitly. A test should first open the persons form in add mode, then open an existing ID from each of the four labels, and check that the dialog loads that person for editing.